The camera has two faults. If the level starts with the orbit pitched upward, the starting pitch is read as a large positive angle rather than a small negative one, so it lands on the wrong side of the pitch limits. Also, when several solid objects sit between the pivot and the camera, the camera distance follows whichever hit happens to be listed last, not the nearest. That can pull the camera back behind a wall. Both should behave predictably.

At startup I read m_orbitYAbsolute straight from localEulerAngles.x. Unity reports that value in the range 0 to 360, so a pitch of -10 comes back as 350. The pitch limits are signed, so this value sits far outside them. I normalise anything above 180 by subtracting 360, which gives -10 back. I leave the yaw alone because the fault is in the pitch.

In the occlusion loop over RaycastAll, every solid hit that is not see-through overwrites detecteDistance with its distance minus 0.5. RaycastAll gives no ordering, so the last solid hit wins. Sorting the hits would work, but it is enough to keep the smaller value. I only assign when the candidate is below the current detecteDistance. That value is probably initialised to the full desired distance, which I should confirm. See-through hits still only call PushAlpha.

Tests should pin down two cases. First, with a post placed behind the wall on the centre ray, the camera must not move back. Second, an orbit started at -10 pitch must read as roughly -10.